The SAT cancellation receipt printing class does not build reliably: the loops over the `ide` and `total` elements of the CF-e XML depend on the loop variable's type being inferred. The file should compile in every build setup the project uses, and the printed receipt must stay exactly the same.

`classImpressaoCancelamentoSAT` walks `filedoc.Descendants("ide")` to read `dEmi`, `hEmi` and `assinaturaQRCODE`. It also walks `Descendants("total")` to read `vCFe`, turning "." into "," so that 12.50 shows as 12,50. Both `For Each x` loops leave the type of `x` to the compiler. Where type inference is not in effect, `x` probably becomes `Object`, and the XML child axis (`x.<dEmi>`) on an untyped value does not compile. I will declare `x As XElement` in both loops. `Descendants` already yields `XElement`, so nothing changes at runtime.

The other option is to switch `Option Infer On` at the top of the file. That would change how every other undeclared variable in the file is typed, so I prefer the local, explicit fix. Other `For Each` loops in this file, and probably in other files, still need the same check. The existing behaviour stays as it is: the last matching element wins, and a missing element leaves the date, time, QR code and total empty.

A test should print a cancellation from a sample XML and confirm the date, time, QR data and "12,50"-style total come out as before. A second case should use an XML without `ide`, to confirm those fields print empty.